Loading the field definitions for this Oracle schema table fails. The list repeats CODE, LENGTH, WIDTH, HEIGHT and UNIT_OF_MEASURE several times, and each repeat is added as a new entry under a key that already exists. The fill breaks partway through, so the table's column metadata cannot be used. Sibling schema tables in the same namespace have the same problem. When the same column appears more than once, the last definition should win. For CODE and UNIT_OF_MEASURE that is the one with type code 119. The fill should finish with one entry per column.

Inside the `if (!retInit)` block, the code calls `ret.Add` for every definition, and the same key often appears three times in a row. `ret` is probably a dictionary-style collection keyed by column name, so the second `Add` for "CODE" should throw on a duplicate key. The fill never gets past its first column. The comment after the entries says the init flag is set only once every entry is added. If the fill throws, the flag probably stays unset, so every later access retries the fill and fails the same way.

The repeated entries are not all identical. For CODE and UNIT_OF_MEASURE the last one uses type code 119 where the earlier ones use 126. LENGTH, WIDTH and HEIGHT repeat the same values each time. So the order matters, and the later definition is meant to override the earlier one.

I keep the first `ret.Add` for each column, which makes sure the key is created. Every repeat after it becomes an indexer assignment, `ret["CODE"] = ...`, which replaces the value under that key. That gives last-wins behaviour and cannot throw a duplicate-key error. I considered a try-add style insert instead. It would keep the first definition, 126, and silently drop the 119 override, so it is wrong here. I also considered deleting the repeats and keeping only the final value. That would work for this table, but keeping each entry as an overwrite matches how I am fixing the sibling tables and keeps every definition's position visible. I need to confirm that `ret`'s type supports setting through the indexer on an existing key, and that a second `Add` on it really throws rather than being ignored. The same rewrite is needed in the other schema tables: the receiver-line table, the physical count and part table, and the packlist table.

Edge cases: the key flags and lengths must not change. CODE stays a key column with length 5. LENGTH, WIDTH and HEIGHT stay non-key decimals with length 22. UNIT_OF_MEASURE stays non-key with length 15. Because only repeats use the indexer, every column is still created by an `Add` first. The setting of `retInit` after the fill is left exactly as it is.

A test should read this table's definitions and assert that no exception is thrown and that exactly five keys come back. It should check that CODE and UNIT_OF_MEASURE have type code 119, that LENGTH, WIDTH and HEIGHT have 107, and that the key flags and lengths match the values above. A second read should return the same result, which covers the init-flag path.